When you press the info button next to a game friend in the friends list, their profile should open. Today nothing covers this path, so if it breaks, nobody notices that players can't see a friend's level and name from the list.

The social tests already cover befriending and gifting between two players set up with the Two helper and Befriend, but none of them clicks the per-row info button on the game-friends tab. I want a test that makes Viewer and Viewed friends, opens the friends panel, and switches to GameTab. It then presses InfoBtn under RequestBtns on the first grid row. The test should pin down two things: that UIUserInfo becomes active, and that the TopName label reads "Lv.4 Viewed", so we know the profile is the friend's and not the viewer's.

If the client sends a request the server fixture doesn't handle yet, the server side may need work too. I'll have to check whether the user-info request the button fires is handled. The level of 4 depends on how Two seeds the other player, which probably needs confirming. Using row 0 is fine because only one friend exists.